Two things go wrong when a verification is finalized. On a PC whose regional settings use a decimal comma, the readings are written with commas. Each one then splits across two columns of the comma-separated verification file, and the line no longer lines up with its headings. If the file cannot be written, for instance because another program holds it open, Finalize fails and every reading entered in the wizard is lost. Every reading should land in its own column with a period as the decimal mark whatever the locale. A failed write should report the problem and let the operator try again without re-entering anything.

Today the Finalize branch of the Next handler calls OutputData and then Application.Exit, with nothing around either call. OutputData joins the stored reading strings with commas exactly as they were typed and validated under the current culture. On a German system "24,87" therefore becomes two fields. If the StreamWriter cannot open the file, the exception escapes the click handler and the readings go with it.

For the file format I want each reading parsed with the current culture, the same way it was accepted on its page, and written back with InvariantCulture and the "0.00" format. A small helper, ToFileText, wrapped around each of the thirteen values handles that. If a value does not parse, the helper returns it unchanged, so nothing is silently dropped. I prefer this to quoting fields, because existing consumers of the file probably expect bare numbers with a period. I also prefer it to reworking how readings are stored, which would touch every page. The timestamp keeps its "yyyy/MM/dd HH:mm:ss" format, whose slash follows the culture's date separator, so I leave it alone. The test has to parse it with the regional culture rather than the default.

For the write failure, I wrap OutputData and Application.Exit in a try and catch only IOException and UnauthorizedAccessException. Those are the realistic cases of a locked or read-only file. In the catch I show a message box with the exception's message. The form stays on the last page with all fields intact, and pressing Finalize again retries. Catching everything would hide real bugs, so I keep the filter narrow.

The tests need reshaping to match. The Finalize test becomes a theory over the invariant culture ("") and "de-DE". It sets CultureInfo.CurrentCulture, restores it in a finally, and feeds the readings with the culture's decimal separator substituted for the period. Either way, the last line must carry the same thirteen period-formatted values. I pull those values into a shared expectedFields array, and the folder lookup into a CsvFile helper, because two tests now need them. The timer trick that closes the modal message box in the refusal test becomes a reusable ClickClosingBox that returns the box it found, or null if none opened.

One subtlety is that Application.Exit probably leaves a quit message in the queue. A later test that shows a message box could have that box ended at once by the leftover quit, so its assertions would see the wrong thing. I therefore route Finalize clicks through a ClickFinalize helper. It calls Application.DoEvents right after the click so the quit is consumed within the same test.

The new failure test should pin down the whole recovery path. It advances through all the readings and holds the file open with a FileStream using FileShare.None, so the append fails. While the lock is held, it clicks Finalize through ClickClosingBox and asserts that a box appeared. After that it checks that the form is not disposed and that the instructions still read STEP14_INST. Once the stream is released, a second Finalize must close the form, and the file's last line must equal expectedFields. That shows nothing entered was lost.